Several methods in the history component and the reports model start by copying `this` into a local alias (`_this`, `_reportsmodel`) and then call members through that alias. The aliases add nothing and make the code harder to read and review. Call members directly on the instance instead. Behaviour must not change, including the order of the menu, structure and column refresh in `setItem`.

In `HistoryComponent`, three methods declare `HistoryComponent _this = this;` and then call through it. `setContextMenu` uses it to pass `getType()` to `DefaultMenus.buildHistoryMenu`. `getItemType` returns `_this.getType()`. `setItem` calls `_this.setContextMenu()` and `_this.reconfigColumns(...)`. The alias is a plain local copy of the reference, so each call resolves the same way it would through `this`. That includes virtual dispatch, since `getItemType` and `setItem` are virtual and `getType` probably is too. Nothing is stored or reassigned, so removing the alias cannot change behaviour. In `setItem` I keep the early return when the item is unchanged, and I keep the sequence: history first, then the context menu, `fireStructureChanged`, and the column reconfiguration.

I write `this.` explicitly in the history component. Some names there, such as `getType`, could be ambiguous or confusing without it. In `ReportsModel` I drop the qualifier entirely, because calls like `getReportTypeName`, `checkValidFile` and the private `generateReport` overload read clearly without it. The public `generateReport(context, handler, isLegacy)` calling `generateReport(context, isLegacy)` still resolves to the private two-argument overload, because overload resolution goes by arity. Other files probably carry the same pattern and need the same treatment, which still needs a look. No new test is needed. Existing tests around the context menu contents after `setItem` and around report generation (legacy and rich) should pass unchanged.